The creative-world test is slow and brittle. It builds its world by typing a name, picking Creative and clicking Create World in the menus. That gives it a fresh seed, so it has to place four Wizard spawners to make sure one Wizard shows up. The test should start a creative world on the default seed and need only the one known spawner.

Right now ACreativeWorldCountsNoAchievementAndOffersNoQuest drives the UI. It types "Free" into "World Name", clicks Creative and then "Create World". The world that comes out has a new seed, which is why the comment says spawners go on four sides. The test adds Wizard spawners at (0,14), (0,-14), (14,0) and (-14,0) and waits for some mob with Health to appear. This depends on the menu flow and on the unknown layout of a new seed. I would rather hand TerrainLoader.GlobalPersistence a MemoryWorldPersistence built from Start.Scenes.defaultSeed, with Mode set to WorldMode.Creative. Then Play() loads a creative world in memory on a known seed, and one spawner at (0,14) should be enough. I still need to confirm that (0,14) actually produces a Wizard on the default seed.

GlobalPersistence is static, so if it is left set it would carry into other tests. Dispose therefore has to reset it to null, alongside unhooking UILabel.TextChanged. The test still has to show what it showed before: with no Goblin Slayer notification and no quest offered, killing ten goblins in a creative world earns no achievement.